The fruit script uses cryptic names that make the bounce animation hard to follow. The child object is called `deFruit`, and `jumpOperator` takes parameters named `st` and `de`, which tell a reader nothing about their roles. Please give these clear, descriptive names so the code reads on its own. This is part of a readability cleanup across the controllers, and behaviour must stay exactly as it is.

On Awake, `KHFruitScript` caches its BoxCollider2D and its first child in `deFruit`. `jumpOperator(st, de)` runs only while the object is active. It moves out from `st` to `de` and back, each leg being a 0.2 s `MoveNSpinObject` call with speed 5. `MoveNSpinObject` lerps the child's localPosition and the collider offset together and spins the child around z. Its own parameters are already called `startPos` and `endPos`, so the outer method's `st`/`de` break that pattern for no reason. `deFruit` is also unclear: it is the visual child that moves and rotates, so I'll call it `fruitSprite`, which matches how it is used.

I'll rename `deFruit` to `fruitSprite` everywhere it appears: the field, the assignment in Awake, and the two uses in the loop. I'll also rename `jumpOperator`'s parameters to `startPos` and `endPos` to match `MoveNSpinObject`. I'm keeping the method name `jumpOperator` because other scripts probably call it by that name. The parameter names are private to the method, so callers that pass arguments by position are unaffected. Callers that use named arguments would break, so I still need to check for any `st:`/`de:` call sites. `fruitSprite` is private, so renaming it is safe. No serialized fields change, which leaves prefab data alone. The change is purely a rename, so the test to run is a play check: the fruit should still bounce out and back with the sprite and collider offset in step and the same spin, and should do nothing while inactive.